The network server code writes the message-type byte at the start of each outgoing message as a bare number (0, 2, 4, 5, 6). The same happens on the client and in component messaging. The message-type enum exists, but its documentation has to warn that its values are pinned by these literals. Readers can't tell which message a byte means, and a mismatch between a writer and the enum would go unnoticed. Every writer should name the message type it sends, so the protocol is readable and tied to one definition.

In NetworkServiceServer, each outgoing message starts with a literal type byte. The reply to a connecting player writes 0 and then the player's GameID. The broadcast about a newly joined player writes 2. Object initialization writes 4 with the prefab ID and NetworkID. Destruction writes 5 with the NetworkID. Update data writes 6. ENetworkGameMessageType already exists, and its doc comment says its values are fixed by these literal writers. So the enum only mirrors the literals, and nothing in the compiler checks that they agree.

I'll cast the enum members in place of the numbers: ServerGameWorldInfo, ServerPlayerJoined, ServerGameObjectInitializationData, ServerGameObjectDestructionMessage and ServerGameObjectUpdateData, each written as a byte. The enum is declared as byte, so the cast keeps a single byte on the wire. As long as each member's value equals the literal it replaces, the bytes stay the same. I need to check each member against 0, 2, 4, 5 and 6 before relying on that. A separate constants class would just duplicate the enum, so using the enum directly is the better choice.

The same substitution belongs in the client's acknowledgement byte (1) and in GameComponent's reliable messages (7 and 8). After that, the enum's doc comment can stop listing literal writers and simply say the values go over the wire and must not be renumbered. The readers that switch on this byte probably still compare against numbers or enum values and need a look. A useful test would pin each enum member to its current numeric value and check that a message's first byte round-trips to the expected type.